The test of the text export (report option 10) only checks that the downloaded file contains "150". That passes even if dates or other typed fields come out wrong. The test should confirm that date fields are written in the expected format, so that typing columns from their format works.

Right now the test opens the report with option 10, NumFormato=1 and TipoMovTexto=1. It pulls the download link out of the `location='...Archivo?archivo=...'` redirect, opens that file, and asserts only that "150" appears. The comment says the export takes each field's type from syscolumns / systypes. The amount 150 would appear whether or not a column was typed correctly, so the assertion says nothing about whether typing works. A date column is the field most likely to show a typing mistake, because a wrong type probably falls back to some default string form.

I'll change the assertion to look for today's date formatted as yyyy-MM-dd in the exported file. The seeded movement probably carries today's date, like the `Hoy` value the next assertion uses. I'm not reusing `Hoy` because its format may differ from the export's. That choice depends on the export writing dates as yyyy-MM-dd, which I still need to confirm in the export code. The HTML and personalized-report assertions stay as they are.